The comments in this message class describe a segment reading order that the parsing code does not follow. They say SFT is read after DSC and that UAC is the last standard segment. They also say the segment list for a version matches the reading order. Anyone maintaining or feeding messages to the parser is misled. The comments should describe the order that is actually read.

The comments in ConsumeTextSegments tell a reader that, from v25, SFT is read only after DSC, against its attribute ordinal of 2. They also say UAC in v27 and later is read last, before any Z segments. The v27 block itself pops SFT through PopSegmentParseAndCheckRequiredArray and then goes on to UAC, so calling UAC last contradicts the code. I'll rewrite these comments. The new text says SFT comes first, UAC comes right after SFT, and only Hxx (ordinal 7 or 8) really departs from the attribute positions by following DSC. I'm not changing any behaviour. Moving the calls to match the old comments would break every sender that puts SFT right after MSH.

The summary on GetSegmentListForVersion promises the names come "in the same order as ConsumeTextSegments". That probably no longer holds, so I'll keep only what I'm sure of: an unknown version returns an empty array, not null. The related message classes carry the same false claims about SFT and UAC placement, in their readers and in their GetER7 summaries, and they need the same correction. A test should pin that a v25 or v27 message with SFT directly after MSH, and UAC directly after SFT in v27, fills those properties rather than leaving them as trailing data.